The WPF visual-tree and combo-box helpers, the notify-property-changed base class with its ControlledBy attribute, and the WiFi country code list all live inside this configurator utility file. Device and view-model code in other assemblies needs the same helpers, as does a tray program without a WPF dispatcher, but it cannot reach them here. Each of these pieces should be owned by a shared library. This utilities file should then use the shared copies rather than carrying private duplicates, and the WiFi code list should load from wherever that shared resource now lives.

Today this file holds several unrelated things. __VisualFrameworkUtil has FindChild, FindVisualChildren, FindParent and FindParentScrollViewer, plus the tagged ComboBox helpers. INotifyPropertyChangedImpl resolves ControlledByAttribute dependencies into a transitively closed table per type. Its async mode posts through Application.Current.Dispatcher. WiFICountryCode reads "VCIConfig.Resources.WIFICountryCodes.csv" from the executing assembly. The message display class further up calls __VisualFrameworkUtil.FindChild to locate the xMsgCloseBtn and xMsgFunctionBtn buttons, and FindParentScrollViewer to scroll to the bottom.

The underlying problem is placement. The device model needs an INotifyPropertyChangedImpl base, and a tray program must be able to fire notifications on its own UI thread. That model cannot depend on this configurator file, and the hard Application.Current dependency also rules out non-WPF hosts. So the base class moves into the VocomViewModel namespace. There it routes through a settable GuiContext SynchronizationContext rather than the WPF dispatcher. The visual-tree helpers move unchanged into VocomViewModel.Wpf.Util. I delete the local copies completely rather than keep thin forwarders. Two classes with the same name in different namespaces would invite ambiguous references, and a stale duplicate with the old dispatcher behaviour would quietly diverge.

Inside this file I only need to repoint the four call sites in the message display code to VocomViewModel.Wpf.Util.FindChild and FindParentScrollViewer. Their behaviour stays identical because the method bodies move unchanged. Any other code in the project that uses __VisualFrameworkUtil, the old INotifyPropertyChangedImpl or ControlledByAttribute by the Generics.Utils namespace needs a look. It will need a using for VocomViewModel, or it will fail to compile, which at least makes it loud. ControlledByAttribute was internal here, so the shared assembly must provide its own copy for derived classes in other assemblies to use it. I probably also need to check that the surrounding usings in this file still cover everything once these classes leave.

For the country codes, the CSV now belongs to the shared network assembly. I tie the resource name to BRIVEFEN.Network.WiFiCountryCodes.ResourceName so the string has one owner. I load the stream from typeof(WiFiCountryCodes).Assembly rather than GetExecutingAssembly, which would now look in the wrong assembly and return a null stream. The existing parse stays, so the documented failure mode holds. A line without ';' or with a non-numeric first field still throws in the static constructor and surfaces as TypeInitializationException. A missing resource would fail the same way, which is worth guarding against in a test.

Edge cases to keep in mind follow from the new base class. Callers that used fireAsync=true previously got dispatcher queuing. The single-argument constructor now maps to fire-on-GUI-thread plus async, and it runs on the calling thread while GuiContext is null. So the configurator must set GuiContext early, before view models start firing from worker threads. The queue-draining semantics should be preserved: only the event that finds the queue empty schedules a drain.

Tests should pin down three things. WiFICountryCode.WiFiCountryCodeList loads non-empty from the new assembly. FindChild still finds a named button in a small visual tree and skips a same-typed element with a different name. A ControlledBy chain A→B→C raises notifications for B and C when A changes. Async events also need checking: queued ones arrive in order through a test SynchronizationContext.